Tidy up the Ticketpark extension code. One method signature spells out the fully qualified type name for shows even though the short name is used elsewhere. The reservation-building loop also copies price fields into throwaway locals before using them. The code should read more cleanly, with no change in behaviour.

MapShowToDisplayable takes a parameter typed as Core.Extensions.Ticketpark.TPShow. Nearby code already uses short names like TPPrice and TPTicket, so the namespace is probably imported already and the long form is just noise. Before shortening it I still need to check that TPShow resolves to the same type in this file and that no other TPShow is in scope. If there were one, the short name would bind to a different type or fail to compile.

In the ticket loop, sector and price are read from ticketparkData into two string locals that are used only once, in the TPTicket initializer. I'll read ticketparkData.sector and ticketparkData.price directly there. The values and order of evaluation stay the same. A null ticketparkData still throws, only now inside the initializer, after the TPTicket constructor has run. The existing reservation behaviour is the thing to keep green: a test should confirm that each ticket carries the expected sector, price, quantity and show pid.